Generating the report crashes when a track section has no usable twist or gradient values, for example when every value is NaN and gets filtered out. The report should still be produced in that case, with sensible axis bounds. Separately, the measured cant and versine chart lines disappear after the first gap in the data and stay hidden. They should stay visible for the rest of the chart.

Today the code collects twist and gradient values into a list, strips NaNs with RemoveAll, converts to an array, and calls Max() and Min() to derive axis bounds via Math.Ceiling and Math.Floor. If every value was NaN, or there were none, the array is empty and Max() throws InvalidOperationException, so the whole report fails. Falling back to 0 with DefaultIfEmpty(0) keeps the code path intact and gives a 0..0 range. Adding explicit empty checks and skipping the chart would also work, but that needs more branching here and probably downstream, since the chunk loop still uses these bounds. The degenerate 0..0 range is probably acceptable for the axis, though it still needs a look.

For the charts, when a point is missing, the else branch sets LineFormat.Visible to false on measuredCantSeries and measuredVersineSeries before AddBlank(). The flag applies to the whole series, not the point, so one gap hides the entire line. AddBlank() alone already produces the gap, so the flag should stay true. Tests should cover an all-NaN twist and gradient input without throwing, and a series with an interior gap that keeps its line visible.